The rune-circle structure check in the dravolor system does not check the right blocks. In each of the four quadrants around the centre, two of the rune positions are the same block at offset (±3, 0, ±4). The block that should sit next to it, at (±2, 0, ±4), is never checked. A structure can therefore be counted as complete even though that rune is missing. A build that matches the intended layout is also not checked in full. Every rune slot in the pattern should be checked at its own distinct position, so that the multiblock is detected only when it is actually built correctly.

The method builds a long series of BlockPos values from posIn with AddCopy, one per rune slot, and groups them by quadrant. In the +x/+z group, blockposRune4 and blockposRune5 both use (3, 0, 4). The same thing happens in the other three groups: 12 and 13 both use (3, 0, -4), 20 and 21 both use (-3, 0, 4), and 28 and 29 both use (-3, 0, -4). Each quadrant otherwise follows a clear mirrored pattern: (4,0,3), (4,0,2), (3,0,4), then (2,2), (2,1), (1,2). The x=4 column has both 3 and 2 for z, so the z=4 row should have both 3 and 2 for x. The fifth rune in each quadrant is therefore meant to be (±2, 0, ±4). This is probably a copy-paste slip that was then carried into each mirrored quadrant.

The fix is to change the x component of those four positions from ±3 to ±2 and keep the sign of each quadrant. I could instead drop the duplicate variables or rework the section into a loop over mirrored offsets. The code makes that tempting, but the later code that reads each blockposRuneN probably depends on each variable existing, and a loop rewrite is a wider change than this bug needs. Keeping the explicit positions also keeps the layout readable against the intended design.

I need to check how these positions are used further on. If each one is compared against a rune block, the new positions now require a block where none was required before. Builds that passed only because of the duplicate will now fail, which is the correct behaviour. I should also check whether any placement, particle or highlight code reuses these same variables, and whether any documentation or a pattern file describes the layout, so everything stays consistent.

A test should build the full pattern around a centre and confirm it is detected. It should then remove the block at each of (2,0,4), (2,0,-4), (-2,0,4) and (-2,0,-4) in turn and confirm detection fails each time. A final check should confirm that all thirty-two rune positions are distinct, so a duplicate like this cannot come back unnoticed.